Charting a progress-note form does not feed the incomplete-record tracking. A form can be flagged as having deficiency items, and the form designer's incomplete-field panel stores which cell holds each item, such as the symptom field. Yet saving a chart from such a form writes no incomplete-record entry, and deleting the chart form cannot clean one up. Medical records staff rely on these entries to chase unfinished charts. Saving should record the item's text from the designated cell, and deleting the chart form should remove its incomplete-record entries.

Today the charting test seeds a progress form in mrform with code, name, kind '경과', date range, compressed sheet and XML, and mrf_etc3 = '2'. It never marks the form as carrying deficiency items. It registers the form for the user and sets up the I13A01 text-area attribute. The save path writes emrchartforms and the per-form emrf table, and the test checks that one row exists with the right username. Deleting clears both. Nothing touches incompletedtul or incompletedtli. That matches the behaviour: the charting screen apparently ignores the deficiency configuration entirely.

The need is to connect the two. When a form is flagged in mrf_deficiency and carries a category label (here mrf_etc7, '경과미완료'), saving should create a header row in incompletedtul for the chart. It should also create detail rows in incompletedtli, one per configured item, holding the text read from that item's row and column on the sheet. I want to reuse what the designer already persists through EmrFieldModel.SaveRowColOfIncomplete. I do not want a second mapping defined inside the charting code. If the designer and the charting screen each had their own mapping, the two would drift apart, and the panel in the designer would stop meaning anything. So in the test I seed the mapping through that same call, with "증상" at row 0, column 1. That is the symptom cell the test fills in.

On the production side, the save routine probably needs to look up the form's deficiency flag and its stored row/column map. Then it reads each cell's text and upserts the header and detail rows, keyed by chart and probably by the chart-form auto id. The delete routine must remove detail rows before the header, by idl_dulauto joined to idu_auto. I still need to check how incompletedtul links back to a specific emrchartforms row. If it only carries the chart number, deleting one form could wipe entries belonging to another form on the same chart, so the key matters.

Edge cases include a form with the flag unset or an empty mapping, which should write nothing rather than an empty header. A row/column outside the sheet should be skipped, not throw. Re-saving must replace the earlier entries, not duplicate them. An item whose cell is blank is arguably exactly what "incomplete" means. Whether it gets stored empty depends on how the downstream incomplete-record screens read these tables, which I should look at.

Test cleanup must grow too. Otherwise incomplete rows from a previous run could make the new assertions pass vacuously or collide. Cleanup therefore deletes incompletedtli rows whose idl_dulauto belongs to an incompletedtul row for this chart, and then the headers. The order mirrors the production delete.

The test should pin two things. After saving, a join of incompletedtli to incompletedtul for the chart, filtered on idl_kind = '증상', yields "두통", the text typed into the symptom cell. After cmdDelete with delete authority, no incompletedtul row remains for the chart, alongside the existing checks that emrchartforms and the emrf row are gone.